The powerup upgrade list in the shop is incomplete. The big coin powerup is never offered there, even though players collect it like the others. Every powerup also stops after three upgrade levels, and the tower start-floor upgrade does too, so there is little left to spend coins on once those are bought. The coins tab tops out at the 30,000-coin pack. Players should be able to buy and upgrade big coin alongside umbrella, magnet, wall walking and cartwheel. Each of these, and the start-floor upgrade, should run to five levels. A larger coin pack should be offered for players who want more coins.

The powerup cost data is built from a short array of MakePowerup calls. Each call takes pData, the Upgrades value, an icon id, a sort order, a boolean, and then the cost of each level. Today umbrella, magnet, wall walking and cartwheel take sort orders 1 to 4, each with three prices. The towerups sub-header sits at 5 with no levels, and the increased start floor follows at 6, also with three prices. Nothing uses sort order 0, which is the natural place for big coin at the head of the list. Since MakePowerup appears to take the level costs as a variable list, I can lengthen each entry without touching the helper itself. I should still confirm that it builds one UpgradeLevel per price and that nothing elsewhere assumes exactly three levels.

For the new levels I keep each existing price curve and double it for the fourth and fifth steps. Umbrella and magnet go 250, 750, 2000, then 4000 and 8000. Wall walking and cartwheel become 300, 900, 2400, 4800 and 9600. Big coin gets a slightly cheaper curve: 200, 600, 1600, 3200, 6400. The start floor continues 500, 1500, 4000 with 8000 and 15000, deliberately not a straight doubling, so the top level stays round. Its boolean stays true, as before, and big coin takes false like the other powerups. Adding a fifth powerup rather than reshuffling sort orders keeps the existing order intact.

The coin packs are a plain array of CoinPack entries. Appending a "huge" pack of 100,000 coins with the id coins_huge follows the small, medium and large pattern. That pack needs a "coinpack_huge" icon and a cp_huge string in every language, and the external store has to know the coins_huge product. Those need checking elsewhere, along with whether Upgrades.BigCoin and the "bigcoin" icon already exist. The upgrade inventory and save data must also accept a fifth level and the new upgrade.

On tests, the existing check that upgrades past the first level once all powerups are unlocked has to include BigCoin among the powerups it sets to level 1. Otherwise the "all unlocked" condition probably no longer holds. Beyond that, a test should pin down that big coin shows up in the powerups list and that a powerup can be bought up to level five at the listed prices. The new pack should appear on the coins tab. The language test's "30.000 MÜNZEN" and "30,000 COINS" checks should still find the large pack.